Several gameplay rules misbehave, and the job tests should describe the correct behaviour. Bank and money amounts of zero show as blank text, so the last alert reads "Only  $ to go!" instead of "Only 0 $ to go!". A single deposit that empties a full bank does not show the win screen. Enemies spawn one past the configured cap. A door that is re-entered while closing does not reopen cleanly, and it can overshoot past closed. Hiding all canvases and then taking a screenshot should bring the game canvas back. Starting a second game should not leave stale notification handlers writing console output.

The money strings come from a "#"-only format. For a value of 0 it produces an empty string, which is where the double space in "Only  $ to go!" comes from. The same format feeds the money and bank labels on the canvas. A "0" format prints a real zero, so the existing deposit test should now expect "Only 0 $ to go!". Amounts of 1000 and up keep their K formatting.

The win check in LevelManager is skipped on any call that fires the 75 percent alert, because that branch returns early. A bank that a single deposit drains from full hits that alert and the zero check on the same call, so the player never wins. I'll drop the return and add a test where bankMoney equals maxBankMoney at 1000. After one "Use" the test asserts that wonMenu is active.

EnemySpawner checks enemies.Count <= maxEnemies in both the timed spawn and the queued fast spawn in Update, so the count can reach maxEnemies + 1. Using < holds it at the cap. I'll rename the test to EnemiesSpawnUpToTheCap and expect exactly maxEnemies. The rules test that counted spawned clones also has to drop from 3 to 2.

In DoorOpenOnTrigger, opening only runs while closingDoor is false, so an enemy entering mid-close has no effect until closing ends. An enter should clear closingDoor, and opening should no longer depend on it. The closing step subtracts a full deltaTime * openSpeed. Because eulerAngles.y reads back in 0 to 360, stepping past 0 wraps near 360. Clamping the step with Mathf.Min against the current angle makes it stop at exactly 0. The door test extends the existing run: after opening, the door must settle at 0. It then goes through an enter and exit, expects the angle back in 40 to 55 after half a second, and expects 0 again later.

Destroyed objects keep static event subscriptions. GameCanvas never unsubscribes from OnNewNotification and EnemySpawner never unsubscribes from OnEnemyDeath, so after a return to the menu and a second Play, a notification probably reaches the dead canvas and writes an error to the console. Both need OnDestroy unsubscribes. PlayerScript's OnDestroy should clear Instance only when it equals this. The menu test will replay, capture Console.Out around a NewNotification call, and assert the output is empty. The notification wait should use plain seconds, not a value scaled by frame time. Finally, the screenshot test should assert that HideAllCanvas hides GameCanvas and that Screenshot makes it findable again. The code behind that restore still needs a look.